Several local variables in the shared data-access helpers have names that say the wrong thing. The counting helpers hold a DataSet in a variable called rdr. The stored-procedure helper that returns a SqlDataReader keeps it in a variable called ds. The database-existence check tracks its result in a bare flag. Readers are misled about what each object is and how it should be handled. I want these locals renamed so each name matches its type and purpose, matching similar cleanups across the entity classes, with no change in behavior.

In the data-access class, CheckDbExist opens a SqlConnection inside a using block and sets a local flag to true when Open succeeds. On a SqlException it rethrows the message as a plain Exception. The two record-count helpers build a "select count(*)" string, call ExecuteSqlReturnDataSet and read the first cell of the first table. They keep the result in a variable named rdr, then dispose it. The stored-procedure reader helper opens a connection, builds the command through BuildQueryCommand and calls ExecuteReader with CommandBehavior.CloseConnection. It stores the result in a variable named ds.

The trouble is purely in naming, but it matters. When "rdr" holds a DataSet and "ds" holds a live SqlDataReader, a reader could assume the DataSet needs reader-style closing. Worse, they could assume the reader is a disconnected set they can hold onto after the connection's lifetime. My plan is to rename flag to exists, rdr to ds and the reader's ds to reader. I'm choosing these because the other helpers and entity classes already use ds for DataSets, and I want one convention across the codebase rather than a fresh scheme. The sibling entity classes get the same treatment: Tables becomes ds, num and countdr2 become count, and the misnamed text, ext, manager and myArrayParent locals get accurate names.

I'm deliberately not touching logic, even where it's tempting. In the count helpers, Dispose is called on the DataSet after the null check rather than inside it, so a null result would still throw. Fixing that is a behavior change and belongs in its own change, not a rename. The reader method also keeps its catch that closes the connection and rethrows, unchanged.

Since these are locals only, no public signature moves and no caller needs updating. The compiler will catch any reference I miss. A test only needs to pin down unchanged behavior. The count helpers should return the same integer as before for both an empty and a non-empty where clause. The reader helper should still return an open reader that closes its connection on dispose. CheckDbExist should still return true for a reachable database and throw for a bad connection string.